MainWindow is now spread over several partial class files, and this one still declares a set of controls and Digi state fields of its own. Each member should be declared only once across the class, so the window builds and the Digi tab still behaves as before.

At the top of this partial of MainWindow there are four private state fields: DigiSignSel, DigiSignSelInd, DigiDisable and DigitalA. There are also Friend WithEvents fields for SelCust, SelPlay, Tabs, DigiList, DigiName, DigiSignList, DigiCID and STLog. Other partial files now share the class for player commands, template save and preview, and they use STLog as well. Named controls are probably already generated from the XAML. If so, these hand-written declarations duplicate them, and VB rejects a member declared twice across partials. Taking the x:Name off the controls instead would break handlers like DigiSiteUpdate.Click and every reference by name, so I am dropping the manual declarations.

I still need to check that each of the four state fields is declared once somewhere else in the class. Their defaults (Nothing, zero and False) must not change. I also need to confirm that the generated control fields support Handles clauses. A test should show the project compiles, the Digi list and sign selection handlers still fire, and STLog still receives messages.